The relay propagation test only checks the logical Enabled state of the AND gate. It never checks that the gate also looks enabled once frames run. Visual state can lag or diverge from logic, so the test should cover what the player actually sees.

Today the test resets the player loop bare, builds source, middle and an AND gate, and asserts minimumSignalCount and Enabled. It never advances a frame, so AppearEnabled is never exercised. To check appearance I need to run a few frames. That probably needs a scene that looks like a real level, with a SceneManager present, instead of an empty loop. I am splitting the shared Player helper so that Scene() does the reset and creates the SceneManager, and Create() builds on it. That way this test gets a minimal level without pulling in inventory, input and UI managers it has no use for.

After the existing Enabled asserts, I run three frames and assert gate.AppearEnabled is true. That gives any deferred visual update time to settle. The later part, where switching one AND input off turns the gate off, stays as it is.